The shared-function executors no longer compile against the current Norrorel framework. Their ExecutesSharedFunction attributes pass options the attribute no longer accepts, and some files lack the using directive for exceptions they throw. The build needs to be green again without changing behaviour.

In this file, ProductionOrderBuildSnapshotComparisonAnalysisRows carries an ExecutesSharedFunction attribute with a named needsDBContext: false argument. The updated framework attribute probably no longer has that parameter, so the declaration fails to compile. The neighbouring executors show the same pattern with generateTemplate: false and executeServerSide: false. I will reduce the attribute to just the nameof name, which is how most of the other executors now declare it. The file also appears to use exception types from Norrorel.Framework.Exceptions without importing that namespace, so I will add the using.

Across the rest of the sweep I will switch enum-constant names to nameof, drop stale usings, and add any missing ones. Dropping needsDBContext may change whether this function gets a DB context. I need to check what the framework now defaults to and confirm the executor never touches one. A test should register the executor by name and check that it still runs and returns the comparison rows.